When a StoreKit restore finds nothing to restore, the restore flow reports it as a failure. The caller takes its failure path, and on the Option screen the player stays where they are. An empty restore should count as a normal completion, and only real errors should count as failure.

Right now `RestoreStoreKit` waits for the `RestorePopup` to finish and reads its status. It calls `onRestored` only when the status is `RestoreSuccess`. Every other status, including `Non` and `NotNeedRestore`, goes to `onNotRestored`. So "there was nothing to restore" is lumped in with a real error, and the shop test with no purchases ends up with `notRestored` set. I'll count `Non`, `NotNeedRestore` and `RestoreSuccess` as a finished restore and send every other status to the error callback. I'll also rename the parameters to `onFinished`/`onError` and update the doc comments, so that callers can't read the first callback as "something was restored". A separate third callback for the empty case is the obvious alternative, but callers would treat it exactly like success, so it only adds wiring.

The callers need updating too. In the shop restore test the flags become `finished`/`error`, and the test should assert that finished is set and error is not. It should also still check that `PaymentManager` ends up `Initialized`, that the server sees only `main_status`, `main_news` and `shop_list`, and that the stock feather count stays 2. The Option-screen test now expects the restore button to lead to `MainMenu` with no server requests. It then reloads Option to check that Escape still returns to the main menu.